The code that builds the player scene has collected leftovers. It keeps a static flag that nothing reads. It passes the HUD camera into the player HUD builder, which never uses it. It sets the platform distribution to a value that is now the only one the enum has. It registers a "LevelComplete" sound that level completion no longer plays. It sets spring multipliers on cell nodes that are no longer wanted.

The three ending slides (game over, demo over, epilogue complete) are also built with the same setup copied three times. I want the builder trimmed so each ending slide's shared setup is written once. The built scene should not change in any other way.

The scene builder makes every manager, camera, HUD and slide prefab by hand. Over time it has kept things that no longer pull their weight. The static buildingPrefab field sits beside hud and dof, but nothing I'm touching uses it. BuildHudPlayer takes a Camera hudCamera that its body never uses. The PlatformManager gets platform.distribution = Distribution.Steam. The Distribution enum is dropping Standalone, though, which leaves Steam as its only member and so also its default. Setting it explicitly says nothing. I'm removing all three, and the call site of BuildHudPlayer loses its argument.

The sound list is tied to MusicManager.PlayLevelComplete. That method is changing to always play "SequenceComplete" whatever LevelCompleteSoundType it gets. Once it does, nothing I know of asks SfxManager for "LevelComplete", so I'm dropping that name from the SfxData loop. I should search the rest of the project for any other PlaySound("LevelComplete") call before I remove it. A missing sfx name would probably fail quietly rather than loudly.

The node spring settings, springForceMultiplier and springDampingMultiplier at 0.3f, are going too. Nodes will then use whatever the class itself defaults to. I still need to look at the node class to confirm what those defaults are. That check tells me whether the simulation feel changes, or whether the fields are leaving the class entirely.

The larger part is the ending slides. GameOver, DemoOver and EpilogueOver each do the same steps. They call SlidePrefab(prefabs, name), Add the slide component, put a "Title" Text at (0, 3), and call NextButton to build Bottom/Button/Next for the ToNextLevel key. Only the type, the prefab name, the title, the button's type and label, and the x offset differ. I'm folding these steps into one generic helper constrained to Slide, and it replaces NextButton. The helper returns the component, so each caller takes its transform and then adds only its own shapes and extra buttons. I chose this over a helper that just returns the GameObject. Each caller needs the typed component to assign stripes, logo, largeBox and so on, and getting the type back directly avoids a GetComponent afterwards.

Order matters slightly for the edge cases. Today the title Text is created first. On DemoOver the Next button comes last, after Preorder. On GameOver it comes before Quit. With the helper, Title and Bottom/Button/Next are always created before the slide-specific shapes and buttons. Lookups here go by name path, so sibling order should not matter. The Next path, the labels ("CREDITS", "MENU") and the x values of 2, 2 and 0 stay the same. I still need to check whether any layout code relies on child index rather than name.

For tests, the credits flow from GAME OVER to "THANK YOU FOR PLAYING" to "EPILOGUE LOGO" needs to stay pinned. It is moving into the sequence test that already plays to GAME OVER. The per-build rule test narrows to NORMAL and Internal, since Demo and src are played to their endings elsewhere. For those two builds it asserts a GameOverSlide, showEpilogue only for Internal, and no EPILOGU button back on the logo. Those tests, plus clicks on "Win(Clone)/Next" and "CREDITS", should confirm that the rebuilt slides still wire up their Next buttons.